Several test classes each define their own private copy of the same small scene-building helpers. There is one for spawning a camera at a given x/y with z = -10, one for trigger boxes, one for tapping a key, and one for the active scene name. These copies have drifted apart slightly and make the tests longer than they need to be. Each test file should build these fixtures the same way, from the shared test world, so a change to how a fixture is built happens in one place.

In the camera culling tests, a private static `Cam(name, x, y)` creates a GameObject with a `Camera` and places it at (x, y, -10). It is used for the split-screen top and bottom cameras in `Visibility`, for the overlay camera in the sway test, and for the "Main Camera" in the lights test. Other test classes do the same kind of thing on their own. WorldTests has a `Trigger` that builds a box collider. The level tests have a `Zone<T>` and a `Scene` property. The movement tests have a `Tap` helper. None of these is specific to the class it lives in, so I am moving them onto `TestWorld` next to `Ground`, `Character`, `Sprite` and `Set`, rather than keeping per-class copies or adding a new base class that every fixture would have to inherit.

For this file the move is mechanical. I delete the local `Cam` and point the four call sites at `TestWorld.Cam` with the same arguments. The shared version has to keep exactly the same behaviour: a fresh GameObject named by the argument, a `Camera` component, and a position of (x, y, -10f). Otherwise the culling and FOV assertions that depend on the cameras sitting at z = -10 looking toward x = 0 could shift. Callers set `fieldOfView` and `tag` afterwards, so the helper should not preset them. No new test is needed, because the existing culling, sway and light tests cover it. They should pass unchanged once `TestWorld.Cam` exists and matches the old helper.